Two problems in this form need fixing. First, cancelling the save dialog during export does not stop the method: it still stores the dialog's file name and folder as if the user had picked a file. Cancelling should store and export nothing, and the caller should still see no failure. Second, the auto-tuning result grid misplaces values when some items are skipped for an empty name or function code. Each shown item should land in its own consecutive row, both when the rows are first filled and when inverter values are written later.

In the export method, the OK branch of `sfd.ShowDialog()` does the export work and may return false. There is no branch for any other result, so a cancel falls through to `saveFilePath = sfd.FileName` and the code after it, which the existing comment says also stores the folder, before returning true. The fix is an else branch that returns true straight away. I keep true rather than false because a cancel is the user's choice, not an error, and the caller should not report a failure. I update the comment to say this.

In `ATT_ShowAutoTuningResult`, rows are addressed with the loop index `i`. When `flg` is false, a row is appended only for items that pass the name and code check, so once an item is skipped, `Rows[i]` no longer matches the row just added. It then points past the last row. When `flg` is true, the value is written to column 2 of `Rows[i]`, which has the same problem. Instead I keep a separate counter, `nRow`, that starts at zero and goes up only for items that are shown. Both branches write to `Rows[nRow]`, so the display pass and the later inverter-value pass walk the same sequence of rows. Counting this way is simpler than trying to work out the row index from `i`.

Tests should check two things. Cancelling the dialog must leave `saveFilePath` and the stored folder unchanged, and the method must return true. For the grid, a tuning list with a skipped item in the middle must give consecutive rows with the right names. A second call with `flg` true must then put each value in column 2 of the matching row, without an index error.